On the letter/document inward page, any postback from one of the entry forms (student, staff, parent, company, individual, magazine or others) brings the page back with the student tab showing, or with no tab chosen. Clicking Clear or any server-side button on, say, the magazine form reloads the page and hides the form the user was working in, so they have to find it again. After a postback, the form that caused it should stay on screen. The first load should still open on the student tab.

Today Page_Load does the setup on the first request: it fills the college list and the other lists, then registers a startup script that calls studentcheck() so the student form opens. On a postback it returns at once and registers nothing. So which tab is visible after the round trip depends on whatever client state survives, and in practice the user loses their form. Each form lives in its own container (div_stud through div_others), and each has a client function that shows it (studentcheck through otherscheck).

I want to work out which control posted and walk up its Parent chain until I reach one of those container IDs. Then I register the matching tab function as a startup script. There are two ways a control posts. Autopostback lists and link buttons set __EVENTTARGET. A plain submit button leaves that empty but puts its own name among the form keys, so when the target gives nothing I scan Request.Form.AllKeys for a key that resolves to an IButtonControl. I keep the two arrays in step by index instead of using a switch. If no ancestor matches, as with a postback from outside the forms, nothing is registered. That leaves things as they are now.

The report code elsewhere moves from setting Visible to a style toggle on spread, which probably keeps the markup in the page for the client scripts. The browser test should check that after Clear, the tab's form is still displayed and its fields are empty.